During enrollment the app cannot load the disclosure documents: the relationship summary, cash sweep program, privacy policy, and the account, margin and options agreements. The handler that fetches them is never made available to the screens that need it. Applicants need to read these documents in their chosen language before they enroll.

The helper's registration list already wires the enroll-applicant, applicant-details, security and contacts API handlers as singletons. Nothing binds the disclosure-files handler to its interface, so any code that asks the container for it probably fails or gets nothing. That handler now fetches each document by full address through the base service's GetAsync. It appends "lang=" from ILanguageService, falling back to TranslateExtension.DefaultLanguage, and adds a UTC timestamp. I'll register Interfaces.Helpers.Api.IEnrollmentDisclosureFilesApiHandler to Api.EnrollmentDisclosureFilesApiHandler next to the other enrollment handlers, following the same pattern.

A singleton fits here. The handler keeps only the dependency service, it reads the language on every call, and the base class shares one static HttpClient, so no state carries over between users or languages. Its constructor needs the dependency service, and that registration still needs a look. A test should confirm that resolving the interface twice gives back the same instance of the concrete handler. It should also confirm that a fetch carries the selected language, or "en" when none is chosen.